The mini-game request turns its root object into a string-keyed dictionary by writing it with Json.NET and then reading it back with the SDK's own JSON parser plus a hard cast. Do both steps with Json.NET, so the fields that reach the request come from one library.

Right now miniGameRootObj is written out with JsonConvert.SerializeObject, which honours the JsonProperty names. The string is then handed to Seam.SDK.Utils.Json.JsonParser.Deserialize, and the result is cast to Dictionary<string, object>. So two different JSON libraries take part. Each one decides its own value types, and the cast fails at runtime if the parser ever returns something other than that dictionary. I want JsonConvert.DeserializeObject<Dictionary<string, object>> instead. It keeps the whole round trip in Json.NET and gives back a typed dictionary, so no cast is needed. Top-level keys stay the JsonProperty names.

The catch is nested objects. They no longer become plain dictionaries and lists. They stay as Json.NET tokens, and I need to update the comment to say so. Whatever later serializes jsonRequestModel into the request body still needs a look, to check that it writes those tokens correctly. Top-level numbers come back as long or double. A test should round-trip a root object that has a nested object and a number, and check the keys and the final request payload.